Voice chat does not work with our custom multiplayer manager. The manager creates its own LoadBalancingClient and joins rooms with it, but PUN, and therefore Photon Voice, tracks a separate client. Voice never ends up in the room players are actually in. The voice components should follow whichever room the manager joins.

When the manager has no client yet, it creates a fresh LoadBalancingClient, registers itself as a callback target, and then sets the UserId from the local player info. That client lives on its own. PhotonNetwork keeps its own NetworkingClient, and voice joins the room of the PUN client, so it never sees the room the manager joins. The simplest fix is to make the manager's client the process-wide PUN client by assigning it to PhotonNetwork.NetworkingClient right after creation. I prefer that to building a second connection for voice or copying room state over. I'll add a short comment saying why.

This happens only inside the null check, so a client that already exists is not reassigned. I should check whether anything else sets or reads PhotonNetwork.NetworkingClient before this point. If PUN had already created its own client, that one is probably dropped. A test should confirm that after setup, PhotonNetwork.NetworkingClient is the same instance as the manager's client, and that voice reports the manager's room.